PSD files that are marked read-only can't be imported: opening them fails and an error is logged. Layers saved with ZIP-with-prediction compression also come out as garbled pixels. Both kinds of file should load correctly, and the file handle should always be released.

The file loader opens the path with FileMode.Open but gives no access mode. That asks for read-write access, so a read-only file throws. The catch then logs the error and returns false, even though we only ever read the file. Asking for FileAccess.Read fixes that. While I'm here, I notice that Close is only reached if Load returns normally. If Load throws, the stream leaks. Wrapping the Load call in try/finally makes sure the stream is always closed. A test should mark a saved file read-only, assert that it loads, assert that nothing is logged, and then restore the file's attributes.

For ZipPrediction, the channel data is inflated and checked against totalBytes, but the delta step is never undone. I'll add a running sum within each row, skipping the first byte of each row, which is the i % bytesPerRow check. That way the sum never carries over from the end of one row into the start of the next. Summing byte by byte should be right for 8-bit channels. Deeper bit depths predict on whole samples, so that case still needs a look.